The escape-handling class in com.microsoft.jdbc.base declares its function-type setters and getters as sealed overrides, but its base class apparently has no such members to override, so the project fails to build. It should compile again, with the getters still returning null and 0.

Today setFunctionTypeText, setFunctionType, getFunctionTypeText, getFunctionType and getFunctionText are all declared sealed override. The only member the base escape class evidently provides for this class to override is resetEscapeData, which stays an override. C# rejects an override with no matching virtual or abstract base member, so these five are the build errors. The same pattern shows up in other base classes, where stray override modifiers are being dropped and genuinely missing abstract members are being added. I will make the five methods plain members with the same access levels. The alternative is declaring them virtual on the base escape class. That widens the base and changes every other escape subclass, and nothing suggests that polymorphic dispatch is needed.

The catch is that code holding only a base-class reference can no longer reach these methods. That probably works because callers use the concrete type, but it still needs a check. Sealed cannot stay without override, so it goes too. Behavior is unchanged: the setters store nothing. A test should confirm the class compiles. It should also confirm that getFunctionTypeText and getFunctionText return null and getFunctionType returns 0, even after the setters are called.